Loading the registration applications linked to a name reservation through CacRegistrationAppnCacNameReservationFKs does not build a usable query. The SQL names the wrong foreign-key column and mishandles an optional filter. The method should return that reservation's applications, with any extra filter applied.

Right now the method hands DTO.CacRegistrationAppn a bare fragment that starts with " AND r.CacNameReservationAppnFK = ". It has no SELECT or FROM, and the column name is probably wrong, since the key column is CacNameReservationFK. The filter handling adds to the problem. A non-empty filter gets " where " put in front of it, and a filter that already begins with "where" is passed through unchanged. Either way a WHERE lands after the AND clause, which is not valid SQL.

I'll have the method pass a full statement: SELECT * FROM tbCacRegistrationAppn r WHERE r.CacNameReservationFK = EntryID. Any caller filter is appended as " AND ...", and if the trimmed filter starts with "where" (in any case) I'll drop those five characters. I still need to check that DTO.CacRegistrationAppn takes a complete SELECT and not a fragment it wraps itself. Tests should cover an empty filter, a filter with a leading "WHERE", and one without it, and confirm the ORDER BY r.EntryID ordering still holds.